Users cannot place their own coordinate system in a library part or design in 3D. There is a base for coordinate systems, but no concrete renderable that a user creates, sizes and sees. We need one that has an editable axis length, including a unit-aware value in the property grid, and that draws its three axes from a chosen centre. Its parts (axis shafts, end cones and the wedges between axes) should be distinguishable as pickable pieces, so that later tools can snap to an axis direction or a plane.

Next to R3DCoordinateSystemBase I'm adding a user-facing R3DCoordinateSystem. Its constructor takes the size, a centre as Point3 and the renderable params. A register flag controls whether it goes into the registry right away. That matches how the new construction renderables such as R3DTorus take a register flag and call Register() themselves. A Vector3 overload forwards with ToPoint3(). The constructor sets CreatedByUser to true so it can be told apart from coordinate systems the system creates. I still need to check that the base exposes that property and Center.

Size is a plain float, and setting it calls Update(). Size_VH mirrors the torus ValueHolder pattern: the getter pairs the value with the stored unit. The setter ignores null, keeps the UNIT and pushes NumVal through Size, so the geometry refreshes. Update returns early while IsEditing is true, clears the node and adds three Line3DGeometry axes from Center along UnitX, UnitY and UnitZ scaled by the size. For now I draw lines only, not cylinders and cones. The nested marker classes CSWedge, CSCone and CSCylinder derive from NonInclude.BaseRenderable_NI. They name the pickable pieces so picking and snapping code can refer to them, even though the geometry does not build them yet.

For the bounds I yield Center and Center plus (size, size, size). The axes only point in the positive direction, so that box covers them. A negative size would flip it, which the key-point approach still handles if the bounds logic takes min and max, so that needs a look. A test should check that changing Size through Size_VH keeps the unit, rebuilds exactly three line geometries of the right length, that a null ValueHolder is ignored, and that register=false leaves the instance unregistered.